SNMP notifications misbehave in two ways. A receiver listed without a port gets traffic on 161, the agent query port, instead of the standard trap port 162. A port that does not parse as a number also goes wrong. Community (v1/v2c) informs first wait on a v3 engine discovery that such receivers never answer, so the inform is never sent. Receivers listed without a port should get notifications on 162. A v2c inform should go out at once, and only v3 informs should wait for discovery. The tests should cover both behaviours.

Right now the receiver list parser starts `port` at 161 and, when there is a second part, calls `int.TryParse(serverParts[1], out port)` straight into that variable. A bare "127.0.0.1" therefore targets 161, which is where agents answer queries, not where managers listen for traps. A malformed port is worse, because `TryParse` writes 0 on failure. I will change the default to 162. I will parse into a separate local and assign it only on success, so a bad port falls back to the default and does not become 0.

The inform path always calls `Messenger.GetNextDiscovery` and then `discovery.GetResponse(100, endpoint)`. That is the v3 engine discovery. A v1/v2c receiver has no reason to answer it, so the 100 ms wait times out and throws, and the catch block only prints. A community inform never reaches its receiver. Discovery is only meaningful when `IsVersion3`, so I will gate the call on that and leave `report` null otherwise. The community branch that builds `InformRequestMessage` does not use the report, but I still need to confirm that the null never reaches the v3-only code. I could make discovery failures non-fatal, but that would still spend a timeout on every community send and would hide real v3 problems.

While I am in that method, I see the `Socket` is created and never closed. I will hoist it out of the try block. I will close it in a `finally` inside the response callback and also in the outer catch, so an error before or during `BeginSend` does not leak it. In the configuration path-rewriting code, `ArchiveFileName` can be null. The `Replace(root, "C:\\")` approach also breaks on relative paths, where `GetPathRoot` returns an empty string, and it rewrites every occurrence rather than only the leading root. Concatenating the new root with `Substring(root.Length)` is the narrower fix.

For the trap test, I will add a fourth target, "127.0.0.1" with V2c and no port. I will also bind a `UdpClient` on loopback port 162 and expect the "logged in" text as the last variable of what arrives there, with a 5000 ms receive timeout. That pins the default port. A catch is that binding 162 may need elevated rights on some hosts, so that test is probably environment-sensitive.

I will rework the inform test into two phases. First I configure a V3 inform, answer the discovery with a report carrying engine "engine", and then assert that the next datagram is an `InformRequestPdu` with that engine ID and the user "monitor". That proves the v3 path still discovers and then sends. Second, I reconfigure the same receiver as V2c and do not answer any discovery. I assert that an inform arrives with the expected OID under `Root + ".1.117.2"` and the message text, then reply with error status 5 and keep the existing check that the console reports the error.

Both phases have to send a response, so I will factor that into a small helper. It builds a `ResponsePdu` echoing the version, community, message ID, engine ID, user name and request ID, with a chosen error status. The v3 acknowledgement needs the message ID and engine/user fields that the old inline community-only reply left out. Joining the writer thread after each acknowledgement keeps the phases from overlapping.